The code in ValPerfMonitor has picked up small readability problems. There are one- and two-letter locals such as n and m for creature counts, a TimeSpan named s that is only used once, and a redundant conditional in the server summary line that prints the server name or an empty string. Related files have similar terse names and fully qualified types. I want these tidied so the code reads plainly and is easier to maintain. Behaviour, output text and CSV/log content must stay exactly the same.

In the per-second sampling, the creature count loop walks Character.GetAllCharacters(), skips nulls and players, and accumulates into locals named n and m. Those names then feed Creatures, CreaturesMine and the running mine-percentage average. Further down in the same file there is an unrelated `double n = Math.Max(1, _seconds)` divisor, so n means two different things in one file. I'll rename the creature locals to creatures and creaturesMine. The guard that skips the percentage when there are zero creatures stays exactly as it is, so the division is still protected.

When the visit ends, the code builds a TimeSpan s only to read TotalMinutes from it. I'll fold that into a single expression for minutes. The value and the early return for visits under 10 sampled seconds don't change.

The summary line currently writes `Server.Length > 0 ? Server : ""`. That only differs from plain Server if Server is null. A null interpolates to an empty string anyway, but calling Length on null would throw. So using Server directly gives the same text for empty and non-empty names and can't fail on null. I'll drop the ternary.

The same cleanup runs through the sibling files. There I'm renaming _p to _plugin, a to w, date to time, S to Spike and Item1 to errors. The Item1-to-errors rename probably needs LogWatch.ForCapture to return a named tuple, which I need to check. I'm also removing the unused Debug alias and the fully qualified StringBuilder, FieldInfo and BepInEx.Paths, which requires the matching using directives to be present.

A test should check that the summary and creature percentages come out byte-identical before and after the cleanup. It should include a case with zero creatures and one with an empty server name.